The report pages build their default date filters and SQL time ranges from culture-dependent date strings, so the queries break or match the wrong rows when the server's regional format is not what the database expects. PDF export also fails outside a standard Windows install, because the Chinese font path is hard-coded. It crashes when a record has no free-type or operator name, and it can collide with its own output file while that file is still open. Reports and exports should give the same results on any host and locale, and tolerate empty fields.

Today, when the free-record query gets no filters, it falls back to today's date via `DateTime.Now.ToShortDateString()`. The LogType=5 query does the same, and another query falls back to two days ago. Each result goes straight into a SQL where-clause. The capture-detail lookup builds its `OutTime` window from `Convert.ToDateTime(model.OperateTime).AddSeconds(-60).ToString()` and `model.OperateTime.ToString()`. All of these follow the current thread culture. On a host with a day-first or non-Gregorian short date format, the database either rejects the literal or reads it as a different day. I want every date that reaches SQL to use an explicit invariant shape: `yyyy-MM-dd` for day filters and `yyyy-MM-dd HH:mm:ss` for the time window. Escaping or parameterising the whole query builder is a bigger refactor. The format string fixes the locale problem with minimal churn.

`model.OperateTime` is nullable, so I use `?.ToString("yyyy-MM-dd HH:mm:ss")` instead of calling `ToString` on it directly. A null value then yields an empty upper bound, just as the direct `ToString` call did. The lower bound still goes through `Convert.ToDateTime(...).AddSeconds(-60)`. How that behaves for a missing `OperateTime` still needs a look, because that part is unchanged here.

For the PDF export, `BaseFont.CreateFont` points at `C:\WINDOWS\Fonts\simsun.ttc,1`. That ties the export to one OS layout and one font location. I'll read the font path from configuration, exposed through the WebUI utility namespace, and add that using. Every exporting controller then shares one setting instead of each carrying its own literal. The colour constant also changes from `BaseColor.BLACK` to `BaseColor.Black`. This is probably needed to match the iTextSharp API the project now compiles against, so I apply it to each font in the file.

In the export loop, `item.FreeName.ToString()` and `item.OperateName.ToString()` throw a NullReferenceException for any row missing those values, which aborts the whole export. Switching to `?.ToString()` passes null to `Phrase`, which should give an empty cell. I should confirm that for the iTextSharp version in use.

After `document.Close()`, the code opens a `PdfReader` on the same path. The `FileStream` handed to `PdfWriter.GetInstance` is never closed explicitly, so on some hosts the file can still be locked or not fully flushed when it is read back. I'll close `stream` right after the document. A `using` block would be tidier, but explicit closing keeps the shape of the method unchanged. The imports of `Renvavex.Utility.Filter` and `Renvavex.Utility.Model` appear unused, so I drop them.

The same patterns occur in the sibling report controllers: the short-date defaults, the hard-coded font, the `BLACK` constant and nullable text fields in PDF cells. I'll apply the same treatment there so behaviour is consistent.

Tests should cover a few things. With a non-invariant culture such as one using `dd/MM/yyyy`, the default `Btime` and the generated where-clause strings must contain ISO-formatted dates. The capture lookup should cover the 60 seconds up to `OperateTime`, in `yyyy-MM-dd HH:mm:ss` form. A PDF export must succeed when `FreeName` or `OperateName` is null, and the resulting file must be readable back from the same path.